An achievement whose locked icon name starts with "00" never shows up in the achievements panel. It is left out of both the list and the unlocked/total count. Every achievement should be counted and listed, and the "00" ones should come first, so the panel matches the real set.

The ordering code sorts achievements into ten buckets by their key. Achievements without a key go to bucket 9. It then copies only buckets 1 through 9 into the result, so bucket 0 is filled and then thrown away. That bucket is where a locked icon name starting with "00" lands. The fix is to start the copy loop at 0 and correct the comment. I could instead stop filling bucket 0 or move those achievements into bucket 1. Either would lose their intended place at the front, so copying every bucket is the simplest honest fix.

The UI test needs to pin down two things. First, the header part changes from "1 / 3" to "1 / 4", because the total now includes the extra achievement. Second, the name "$achievement_00_first_fire" appears in the output before "$achievement_first_tree". The existing assertions on cells and the secret entry should still pass.